The friends tests cover listing a friend and showing their level, but nothing covers giving that friend a present from the player menu. Extend the friend test to cover this path. Sending before a gift is chosen should show the client's tip. Giving a Small Potion should take one from the bag, count against the day's limit, raise the favour by 10, and let the friend read a system chat line about it. The test should also leave the relations window ready for the tests that follow.

Today the friend test adds the other role, checks that the contacts grid shows its name and then its level of 49, and then tears the relation down. In between, the other client is already at speaking level and the friendship is in place. That is the right point to exercise the present flow through the real UI. I open the player menu from the first contact's portrait, wait for btn_FriendPresent, and open the present window. Before anything is sent, the limit label should read "0/0".

The first send, with no gift chosen, should produce the tip "請選擇贈送的禮物" in ScreenTips. That covers the empty-selection edge case. Then I pick the first bag item and send again. After that, the limit should read "1/5", and RelationsManager.GetFavor for the other role should reach 10. The stack count of that item should drop to "4", which probably depends on how many potions the test account starts with, so that assumption needs a look. On the other side, the friend switches to channelBtn_4 and should see "<me>送給你Small Potion，好感+10" in the chat panel.

Once the present window closes, there is a side effect. The relations window reopens on whatever page it last showed, through UIRelationsData.StartState. Later tests expect the friends page, the way the client opens after a start. So I reset StartState to None here rather than making every later test navigate explicitly. Checks that wait go through RunUntil. The stack count uses a plain Assert.Equal, since by the time the favour has been confirmed the bag should already be updated.